The sync-conflict screens each check different names for the same outcome. Material uses Conflict and EntryDeletedOnServer, and other screens use Edited, EditConflict, UpdatedOnServer and so on. The sync service and every screen should share one consistent set of error types, so they stop drifting apart and failing to match.

The material conflict view model works out what to show from entryInfo.ErrorType. For SyncErrorType.Conflict it fetches the server copy through GetEntryAsync with RequiredDataSource.CentralServer and maps it. For SyncErrorType.EntryDeletedOnServer it builds a placeholder MaterialEntry. The entry types' screens use differing names for these two cases, though plant and labour share UpdatedOnServer and DeletedOnServer. The sync service sets yet another pair, RecordChanged and RecordNotFound. So a screen's branch only fires if its names happen to mean the same thing as the service's. I am bringing the enum down to one shared vocabulary. The changed case becomes ServerEntryChanged, the deleted case ServerEntryDeleted, plus None, Other and the Day* lock members. That beats keeping old names as aliases, which would hide the drift.

This file only needs its two comparisons renamed. The plant, other, work and labour view models get the same rename, including NoError becoming None in labour, as do the service's assignments. Anything else that still uses old names, such as resource keys or persisted integer values, probably needs a check. A test should pin down that an entry marked ServerEntryChanged by the service produces a server row here. One marked ServerEntryDeleted should produce the placeholder.